On the level select screen, the chosen hero is drawn beside an area's levels at a position that no longer fits the reworked menu layout. Move the hero portrait and its name label so they sit well with the surrounding menu elements.

Right now LevelSelectHeroLocation is fixed at (200, 420). The hero is drawn there at half of Largescale, and the name is drawn 110 pixels below that point. Other menu screens are being re-laid out at the same time: the status bar is now drawn before the mode buttons, and several windows and buttons have moved. So this hero spot probably sits too low and overlaps or crowds things. I'll move the anchor to (230, 330), a little right and clearly higher.

I'll keep the single static anchor and move it, rather than hardcoding separate draw positions. That way the portrait and name still move together. I'm also cutting the name offset from 110 to 90 so the label sits closer under the sprite. Nothing about the scale or justification changes. The anchor is probably used only in this draw method, but I should grep for other readers of LevelSelectHeroLocation. A check should confirm visually that the hero and name no longer collide with the status bar or the level list.